The spawner class uses confusing names. The array of spawn point transforms is called kidSpawners, which is nearly the class's own name and suggests it holds spawners rather than positions. In the spawn routine, the per-type pool container is called newKid and the pooled kid itself is called fda, which means nothing. Rename these so the code says what each thing is. Spawning behaviour must not change. This is a readability cleanup so the pooling logic is easier to follow and maintain.

Right now the class gathers its child transforms into kidSpawners at startup and picks a random index into it when spawning. The spawn routine takes kidPool.GetChild(type), where child 0 holds basic kids and child 1 holds spitters, and stores that container in newKid. That is misleading because it is a pool, not a kid. It then takes the container's first child as fda and, if it is inactive, reparents it to kidsOnPlay, moves it to the chosen spawn point and activates it. The comments already explain this flow, but the variable names work against them. So I'll rename kidSpawners to spawnPoints, newKid to typePool and fda to pooledKid.

This is purely a rename, so I'm keeping the logic exactly as it is. That includes the childCount > 0 guard, the activeSelf check that skips the spawn when the first pooled kid is still active, and reparenting before SetActive so OnEnable runs while the kid is already in play. I'm not changing how the random position is picked either. kidSpawners is a private field without [SerializeField], so renaming it probably doesn't affect any serialized scene data, though it's worth a quick check. No other files reference it. A test only needs to confirm that a spawn still activates a pooled kid of the right type at one of the child positions, and skips when that kid is already active.